The check that consecutive payment periods of the same contract must follow each other gets confused once a declaration has ten or more contracts. It decides whether two adjacent rows belong to the same contract by comparing only the first character of STT. So contract 1 and contract 12 are treated as one contract, and false "periods must be consecutive" errors appear. Rows whose STT shares the contract number, such as "2" and "2.1", must still count as the same contract.

Right now CheckCungHDCacKyPhaiLienTiep compares row with row+1. It skips rows whose contract code equals MA_HOP_DONG. Then, if the next row's STT is non-empty, it compares Substring(0, 1) of both STT texts and returns true when they differ. Only after that does it go on to the date comparisons. Taking one character breaks down past nine contracts. "1" and "12", or "1.3" and "12.1", share a first digit, so the rows are wrongly grouped and the date checks report errors across unrelated contracts. Substring(0, 1) would also throw if the current row's STT were empty. That case is not guarded, because only row+1 is checked for emptiness.

The STT format suggests the real key: the contract number is everything before the first '.', so "2" and "2.1" are the same contract. I'll trim each STT and take Split('.')[0] on both sides. This avoids inventing a new parsing rule, and it also copes with an empty current STT: Split returns one empty string, so the comparison simply finds a difference instead of throwing. I'll update the summary and the inline comment, which currently document the first-character behaviour as a known limitation.

Tests should pin down several cases. "1" vs "12" and "1.1" vs "12.1" count as different contracts and return true. "2" vs "2.1" and "12.1" vs "12.2" fall through to the date checks. Surrounding whitespace must not change the result.